The observer that fetches related products is misnamed "RelatedProduction". Everywhere else it is about products: the event field is _relatedProductResponseEvent and the handler is RelatedProductResponse. The class and the discovery wiring should use the product name consistently, so the name says what the observer does.

In BuildDiscovery, the example launcher registers GP_RelatedProductionObserver under the string "RelatedProductionObserver". It hooks that observer's _relatedProductResponseEvent to RelatedProductResponse. The class is being renamed to GP_RelatedProductObserver, so this generic call will not compile until the type argument changes. I am also changing the name string to "RelatedProductObserver". That keeps it in step with the other entries, which all use the class name minus the GP_ prefix: AdsObserver, UseCasesObserver and ManualsObserver.

I could leave the old string as a compatibility alias, but nothing here suggests the string is persisted. It probably matches or names a scene object, though, so I still need to check for other places that reference the old name. That means scenes or prefabs that hold the component, other launchers, and any lookup by that string. Unity serializes MonoBehaviours by script GUID, so the move should keep existing references if the .meta file travels with the script. A quick check is that the project compiles and that the related-product response still reaches RelatedProductResponse.